The return-goods-advice screen (FrmRGA) still points its delete and reversal actions at the old web-service reference for WsRetGoodAdv. The return-advice service classes now live in the business-services layer, so the form no longer resolves those types. The delete and reverse paths need to use the in-process service types, keeping their behaviour, so the screen builds and runs again.

Today the form creates its service objects in three places: the WsRetGoodAdv service object at the top of the click handler, and the ObjRetGoodAdv container in two spots. One is in the delete branch, where the request is removed by the key in txtRgaNo.Tag. The other is in the reversal branch after the strMsg check. All three are bare WsRetGoodAdv.* names that used to bind to a generated web-reference proxy. The service code is now a namespace WsRetGoodAdv holding a partial class WsRetGoodAdv in the business-services project, and bsRGA imports BusServices.WsRetGoodAdv. So the form's names should point there.

I could add an Imports line to the form. But the form is partial, and the old proxy namespace may still be referenced elsewhere in the project, so a bare WsRetGoodAdv could turn ambiguous. Fully qualifying each type as BusServices.WsRetGoodAdv is the narrower fix and leaves the form's other code alone. setBsProperties() returns the container that is assigned to objConRGA, so its return type probably needs the same qualification; I still need to check that. The same goes for any other form that uses the old proxy. A test should confirm three things: a status of "N" still only resets the cursor, deletion still goes by the Tag key, and the reversal still passes the advice number from its fifth character on.